The player's illegal-computer-use status can be decided by the wrong computer. Any other computer in the city, such as one logged in as a citizen with the government database open, should not affect it. Only the computer the player is actually using should count.

The tests currently set only `player.computerInteractable` and then change `Host.City.Computer`'s `loggedInAs` or `currentApp`. They expect `illegalActionActive` to follow those changes. Nothing ties that computer to the interactable the player holds, so the check probably finds its computer some other way. If a second computer is logged in as someone other than the player and is on the government database, the player could be flagged even though they are not using it. I want to resolve the player's computer by matching `computerInteractable` against each controller's `ic.interactable`, rather than picking a default or global computer.

The tests need to reflect this. Wherever the player's interactable is assigned, it should also become `Host.City.Computer.ic.interactable`, so the matching finds the test computer. The legal-use test should add a second `ComputerController` logged in as `Host.City.Citizen` with `Host.City.GovDatabase` open. It then pins down that the player becomes non-illegal once logged in as themselves. The extra controller is created but never stored. I still need to check how the production side finds controllers and whether a bare constructor registers this one. The login-app test keeps checking that a computer on its "Login" app is not treated as illegal.